The copy-component-property form, along with the other HyDrawCAD forms, still calls into the 2019 utility library for drawing settings, balloon types and form placement. The product is moving to the 2024 utility library, so these references have to follow. This covers reading ItemIDTextSize and DisplayAccessoryItemID, the accessory balloon option, and screen-aware positioning when the form is shown. Without this, the form can't build or run against the 2024 build.

Today FCopyCompProperty uses HyDrawCAD2019_Utility in three places. When ChkAccessories is checked, it reads a Settings object through CUtility.ReadData(acDoc) to get the item-ID text size and the accessory-ID visibility. Inside the accessory loop, it stores GetBalloonType's result as Settings.EnumBalloonType before drawing each envelope accessory balloon. In the Shown handler, it calls CUtility.GetFormLocationAsPerScreen(Me) to place the form.

The real need is the move to the 2024 utility assembly. Other forms are being switched the same way, including ExportToMDTools, FMatchConnectionProp and FModifyPort. So I'm doing a straight namespace rename to HyDrawCAD2024_Utility, not an alias or an Imports-based shortcut. Fully qualified names stay consistent with the rest of this file and keep the edit easy to check. The logic is unchanged: same members, same arguments, same order of calls. One type matters a lot here. GetBalloonType on SymbolProperty must now return the 2024 Settings.EnumBalloonType. If it still returned the 2019 enum, the assignment would fail to compile or need a conversion. That depends on SymbolProperty being moved too, which I still need to confirm. The project reference also has to point at the 2024 utility assembly.

For tests, the new UtilityTests already pin down 2024 behaviour: settings saved in a drawing come back from it, unreadable settings fall back to defaults, ID counters advance, and units resolve. Beyond that, a compile against only the 2024 assembly is the real check. It would catch any 2019 reference I missed in this form.